In the textile barcode add/edit form, saving a barcode crashes when it has no inspection (MUAYENE) list. Updating an existing barcode also leaves its bazaar detail data unsaved, while creating one probably does save it. When the bundle or delete background jobs throw, the form gets no failure result and treats the run as finished. Saves with no inspections and updates should both complete fully, and errors should be reported.

The save path takes the inspection list `my` and calls `ForEach` on it to set every `SONUC` to 0 before writing the item. It does this in two places, and in both `my` can be null when the barcode has no inspections. The result is a NullReferenceException that aborts the save. Using a null-conditional call skips the reset when there is nothing to reset. I prefer that to building an empty list, because `main.MUAYENE = my` keeps whatever null meaning the repository expects. In the update branch that sets `SERINO` and calls `updateBARCODESTOCK`, the bazaar detail data is never written. I'll call `setBazarDetailData(garleniaRepository)` there before reporting "ok". I should check that this helper does no harm when it runs again for data that is already stored.

In `backgroundWorkerSetBundle_DoWork` and `backgroundWorkerDelete_DoWork`, the catch blocks log the error but leave `e.Result` unset. The completion handlers therefore probably can't tell a failure from success. Setting it to "hata" matches the error marker the save worker probably uses. I still need to check that the completed handlers compare against that string. Tests should cover saving with a null inspection list on both insert and update, the update writing bazaar detail, and a forced exception in each worker giving "hata".